When the listener sees that the forces on a Velnoto beam end have changed, it only sets a re-engineer flag on that end. The old design results, such as the connection capacity and utility ratio, stay on the beam as if they were still valid. It also moves the component onto the re-engineer list even when the user has already put it on the "no" list. These stale results should be cleared and the user's choice respected. Separately, clients connecting one after another to the listener's named pipe should be served reliably.

In the forces-changed branch of the model check, `ModelHandler.SetUDA(part, "VelnotoReengineer" + side, 1)` marks the end. The code then writes the component into `dReengComponentsY` and removes it from `dReengComponentsN`. The capacity and ratio attributes from the last design run stay on the part. Anything reading them would see numbers that no longer match the forces. I want the end's design results reverted instead, using `handler.RevertForces(part, end == 1, true)`. The component should only go into `dReengComponentsY` if it is not already in `dReengComponentsN`, so a user's earlier "don't re-engineer" choice is not silently undone. I still need to check which attributes `RevertForces` clears with that third argument. The test should then assert that `CONN_CAP_END1` is gone from the beam rather than that the flag is 1. The import fixture needs those result attributes set up front for the test to mean anything.

The pipe loop currently creates a server stream, wraps it in `using`, serves one client, disposes it, and only then makes a new instance. After an exception it also sleeps for `PollTime`. While the old instance is torn down and the next one not yet made, no server end exists. A client connecting in that gap probably fails. I'd rather keep the single instance passed in at start. It should wait for a connection, serve lines until the reader returns null, and then call `Disconnect` to be ready for the next client. `Disconnect` can throw if the pipe was never connected, so I swallow that. `ThreadAbortException` still ends the loop.

To test it, I want a second independent request, such as sending HELLO after a PAUSE exchange, to get an answer, which shows consecutive clients are served.